The small assistant's detection panel gives a brand-new character a score of 50 and marks tasks as completed even though the player has done nothing. It should reflect the character's real state. A fresh character should score 0 and show action buttons for each task. Once the player picks and equips the starter weapon, the score should rise and that task should show as completed. Otherwise the panel misleads new players about what to do next.

The current test opens the panel with the SmallAssistantButton and waits for mPointLabel "50". It then asserts that the rows already contain mEvent "已完成" and mTitle "强化". In other words, it locks in the wrong behaviour: a character straight out of EnterWorld is treated as partly done. The scoring probably does not look at what the character actually owns or has equipped, and that path still needs a look. Whatever the fix turns out to be, the test has to describe the correct outcome instead.

So the test should wait until the panel has rendered, using mEvent "去升级" as the signal. It should then check mPointLabel "0", the 锻造 row with "去获取", and "去强化". The first row's mEvent already opens the starter dialog ("新来的少侠，挑一件趁手的装备吧。"), so I can carry the flow through from there. I'll find UI/_NewDialogControllerSpecial, click the DialogCheckBox whose label is 木剑, and confirm with its NewDialogButton. I choose the checkbox by its label text rather than by a path, because those children are probably not reachable by a stable path. Next I wait for changitemtipspanel/ChangeButton to appear before clicking it, since the tip shows up only after the item arrives. Finally I reopen the assistant and expect mPointLabel "30" and "已完成". This pins down that the score rises only after the player actually equips something.